Two problems appear in the generated Bralatix code for this block. When the block has no inputs, the init function still emits a restart of a signal event list that was never declared. When the block has several inputs, the block's title is used raw in a local variable name. If the title holds characters that are not allowed in an identifier, that name is invalid. Either case can produce source that does not compile.

GenerateAddInitBralatix_Function always writes a blank line and then restarts the list named by GenerateGetSignalEventListName. According to the comment I'm about to add, GenerateAddEventList declares no event list when InputCount is 0. So with no inputs, the init code refers to a list that does not exist. I could make GenerateAddEventList always declare an empty list instead. But returning true early when InputCount is 0 keeps the generated output minimal, and it leaves the list-name pairing that the existing comment relies on untouched. Returning true rather than false matches the success value, since having no inputs is not an error.

In the InputCount > 1 path, tempInputName is built as "$local_In" plus titel.Text used raw. Spaces or punctuation in a user-entered title would then break the identifier. I'll pass the title through Common.StringUtil.Cleanup. I probably should check that Cleanup gives an identifier-safe result and that the title is not turned into a name somewhere else in a different form. Tests should cover three cases. With zero inputs, no init restart line is emitted. With one input, the restart is still emitted. With two or more inputs and a title containing spaces, the local variable name is cleaned.